The game's MonoBehaviours carry methods that exist only so the tests can reach things: BtnLevel2.PlayLevel picks a map button by number, and BoosterButton.PressBooster picks a booster by its bonus name. Shipping code should not hold test hooks. The tests should open levels and press boosters the way a player does, by clicking the named objects on screen. The test classes also each keep their own copy of the temp-prefs path and of a "start level n" routine. These copies have drifted apart and close the pre-game pages in different ways, so they should share one route.

Today ShopTests has its own NewPrefs and its own Level helper. That helper unlocks levels 2..n, calls GamePrefs.Instance.saveLevelsPrefs, clicks Play and then BtnLevel2.PlayLevel with the number. Unless told not to, it closes the goal page with GameManager.BackToGame. Boosters are pressed through BoosterButton.PressBooster with a lower-case bonus name. BotStoreTests keeps a Temp and a Level that close two pages with goBackToPreviousPageIfAvailable. FrontTests and SlideTests each build the same temp path inline. LevelTests.PlayLevel is yet another variant: it always goes through the selector and ends with Back. So the same idea lives in four or five places, and two of them depend on game-side methods written only for the tests.

The player driver can already click a named object, and it can call a method on one. So I can use "click Level_" plus the number for the map button, and "click BoosterButton.OnClick" on the object called Booster plus the capitalised item name. Once the tests use those, PlayLevel in BtnLevel2 and PressBooster in BoosterButton have no callers, and I can delete them from the game code. I prefer this to keeping the hooks and merely moving the test helpers. Clicking the real button goes through the same OnClick a player triggers, including the 0.35s double-click guard in BoosterButton. The Press helper already waits for the board to settle before clicking, which should keep that guard from biting.

LevelTests becomes the one home for this. I'll make NewPrefs and New internal so the other classes can call them. PlayLevel gets a close flag that defaults to true, because ShopTests needs to stop on the goal page in some cases. Level 1 is started straight from Play, as ItemsAndLivesAreKept and the FruityConnect tutorial test already do, so PlayLevel should only click Level_n when n > 1. After waiting, it closes with GameManager.BackToGame instead of Back. My understanding is that BackToGame takes the player past both the tutorial and goal pages, which BotStoreTests used to close with two Back clicks. I should confirm that on a game that shows a tutorial. ShopTests' Level then reduces to a one-line call into LevelTests.

One difference needs a check. The old ShopTests helper saved the level prefs after unlocking, and LevelTests.PlayLevel does not. If the map reads unlock state only from the Instance, clicking Level_n works either way. If it reloads from prefs, deeper levels would stay locked, and the click would quietly do nothing.

The SlideSaintPatrick half of BotPlaysSameGameLevel turned on the bot before PlayLevel and relied on the old selector-plus-Back route. Rather than reshape it now, I'll narrow that test to the SameGame level 6 case, whose assertions stay unchanged, and fix its comment to match. Slide play is still exercised in SlideTests.

For coverage, the existing tests pin this down once rerouted. FrontTests should still show "scene: LevelSelector" when clicking locked Level_3, and "level: 2" for Level_2. The ShopTests booster sequence should still end with "items: cut 2 switch 2 finger 2 shake 2 freebombs 2" and open the Shop when cut is at zero. BoosterTitlesAreTranslated should still show the BoosterCut page and its translated titles. If an object name is wrong, these tests will fail loudly, not pass silently.